In the upgrade code of Zenmetor.ContractKiller3, the method that builds the list of changed parameters for the wide "upgrade completed" dialog, plus GetValue and GetInitialValue, use locals with vague names like `num`, `value` and `item`. They say nothing about what they hold: the new level's parameter value, the accumulated value, or the looked-up initial parameter entry. This makes the upgrade math hard to follow and review. Give these locals descriptive names so the code reads clearly. Behaviour must not change: the same parameters are listed with the same current and previous values, and the same initial and total values are returned.

Right now the loop over additional upgrade parameters skips `base_parameter_steal_cap`. It puts the parameter's `a_parameter_value` into a local called `num` and starts `lastResult` at 0. If there is a parent with `upgradeParameters`, it adds the parent's matching value to `lastResult`. When `num` differs from `lastResult`, it builds an `UpgradedParameter` named `item`, with `p_val_curr` as initial plus `num` and `p_val_last` as initial plus `lastResult`, and adds it to `list`. GetValue accumulates into `num`. GetInitialValue does the same and also names the TryGetValue output `value`. That last one is the most misleading: it holds a `BaseInitialParameterRef`, not a number, while the actual number is in `num`.

The code is fine. The only problem is the names. `lastResult` already pairs with something, so I'll rename `num` in the loop to `currentResult`, and `item` to `upgradedParameter`. In GetValue, `num` becomes `value`, since the method returns exactly that. In GetInitialValue, `num` becomes `initialValue` and the out variable becomes `initialParameter`. There is no clash: these are separate method scopes, and the loop's `initialValue` is a local declared inside its own block. I'm not changing structure, types or expressions. For example, I'm keeping the explicit `(double)` cast on `GetValueForTier` and the conditional on `_playerLevelRef` for player health. That keeps the change purely cosmetic and easy to check.

There are a few edge cases I'm deliberately leaving alone, not rewriting. The parent lookup uses `Find(...)` and dereferences `.a_parameter_value` right away. The comment says a missing entry gives 0, but whether that holds depends on whether `AdditionalUpgradeParameter` is a struct or a class. That still needs a look, and it's outside a rename. The early `return 1.0` branch in GetInitialValue also stays as it is.

Nothing outside these methods refers to the locals, so no other file needs to change. Since behaviour should be identical, tests are about confirming equality. For a parameter that differs from its parent, the dialog list should contain the same name, current value and previous value as before. Steal cap and unchanged parameters should still be left out. Player health should still include the level health, taken from `_playerLevelRef` or else from the rules.